The FreezePlayer request and response classes, and the other operation types, still call the shared serialization helpers through base. These calls no longer fit how the helpers are now declared. Every operation class must build again and round-trip through serialization exactly as before.

Today FreezePlayerRequest and FreezePlayerResponse implement Serialize and Deserialize by calling base.Serialize<T>(this) and base.Deserialize<T>(str), then copying fields from the returned object when it is non-null. The newer response classes call OperationBase.Serialize(this) and OperationBase.Deserialize<T>(str) directly. That suggests the generic helpers are probably static on OperationBase now, and C# does not accept a static member reached through base. I'll drop the base qualifier and leave the unqualified call. That is a smaller edit than writing out OperationBase everywhere, and it matches the form I'm applying across the other operation files.

The risk is overload resolution. The overrides Serialize() and Deserialize(string) share names with the helpers. Because of the explicit type argument, the calls should bind to the generic helpers and not recurse into the overrides, but I should confirm that. Any other operation classes still using base.Serialize<T> or base.Deserialize<T> need the same edit. A test should round-trip each type through Serialize and Deserialize and check that the fields survive.